With rotation following enabled, FollowTransform turns the object to the inverse of its target's rotation, so a follower faces the wrong way whenever the target is rotated. The follower should take on the same rotation as the object it follows, just as it already matches position and scale.

Right now, when followRotation is set, the update writes Quaternion.Inverse(transformToFollow.rotation) into thisTrans.rotation every frame. Position and local scale are copied directly, and only when they differ. Rotation is the one property that gets transformed rather than copied. An inverse undoes the rotation, so a target yawed 90 degrees leaves the follower yawed -90. That contradicts what the component name and its other two branches promise. The fix is to assign transformToFollow.rotation directly.

I could also add the same inequality guard that position and scale use. Quaternion equality is approximate, though, and the comment already says rotation is rewritten every frame. I'll keep the per-frame write and fix only the value. The identity rotation hides the bug because its inverse is also identity. A test therefore needs a non-trivial rotation, such as Euler(0, 90, 0). It should check that position matches after one frame and that the forward vectors agree within a small tolerance, rather than comparing quaternions exactly.